In the shepherd shoot behaviour, the two loops that release the ragdoll limbs and give them launch impulses name their loop variable `temp`. That name says nothing about what it holds, so the launch code is harder to read than it needs to be. The loops should read clearly as working on each limb. How the shot behaves in the game must not change at all.

The launch sequence first zeroes the player's Rigidbody2D velocity. It then walks `_handler._playerData.limbs`, making each limb's body non-kinematic and zeroing its velocity. Next it makes the main body dynamic and applies an impulse. A second pass over the same limbs gives each one an impulse of launchV times totalMass times (its mass over totalMass). The comments already explain the intent: every body changes velocity by exactly launchV, so the ragdoll moves as one. Both loops call the `Ragdoll_Limbs` element `temp`, which hides that this is the per-limb part of that intent. I plan to rename it to `limb` in both loops and touch nothing else.

I am deliberately not simplifying the impulse expression here, even though totalMass cancels out and launchV times the body's mass is the obvious reduction. Rewriting that arithmetic could bring small floating-point differences. It also belongs in its own change, kept apart from a pure rename. I am also leaving the repeated GetComponent calls alone, for the same reason. The variable is scoped to each foreach, so nothing outside the loops refers to it, and no other code has to change. There is no new behaviour to test. A check that all limbs and the main body leave the shot with the same velocity, launchV, would confirm the rename is behaviour-neutral.